This file no longer builds because it refers to enum members that are not there. The signal-aspect matching uses a "None" value for the next-signal type, the lamp drawing uses a "None" lamp type, and the light-toggle code compares power status against a "Service" value on a type that does not fit the engine's power status. All three should use the names the enums define today, with behaviour unchanged. Aspect selection, the round-versus-rectangle lamp drawing and the rule that stops decoder commands above service mode must all work as before.

The aspect-matching routine takes the list of aspects allowed after the current signal, listaPoPrzejechaniu, and filters it by what the next signal shows. For stop, shunting, substitute and unlimited speed, an aspect is kept if its NextSignalType matches that case exactly or if it carries the "announces nothing" value, which today is written as SemaphoreSignalTypes.None. The two speed-limit searches accept only an explicit SpeedLimit with NextSignalSpeedLimit <= NextMaxSpeed. The final fallback, used when l is still empty, accepts NoSpeedLimit or the "announces nothing" value again. The logic is fine. The trouble is only that the name it uses for that value does not resolve.

The same holds in two other places. The lamp-drawing helpers draw a round lamp when the slot is empty or when k.LightType equals LightTypes.None, and a coloured rectangle for any other type. In the light-toggle loop, the code skips decoder commands in remote mode, or when Engine.PowerStatus2 is greater than CydaRio.Engine.PowerStatusTyp.Service. Elsewhere PowerStatus2 is compared against DccEngine.PowerStatuses values such as Status_0Normalny and Status_9Rozlaczony, so PowerStatusTyp is probably a stale type and not the one the property returns.

The fix is to point each reference at the member that carries the intended meaning. For the "next signal doesn't matter" case that is SemaphoreSignalTypes.DoesntMatter. For the default round lamp it is LightTypes.NormalLight. For the service threshold it is DccEngine.PowerStatuses.Status_3ServiceMode. I could add "None" aliases to the enums so the old names compile, but that would put two names on one value and keep the confusion alive. Renaming the uses is the cleaner path. The comments that mention None and Service get updated too, so they name the same members as the code.

The power comparison is the one that needs care. The rule is "above service mode, only the drawn state toggles", and it depends on the ordering of PowerStatuses. I keep the strict greater-than, so Status_3ServiceMode itself still lets decoders be commanded, and anything ordered after it, like Status_9Rozlaczony, does not. I should check that the PowerStatuses ordering really puts normal, emergency stop and service below the disconnected states. If it does not, the meaning would quietly change. For the lamp check I also need to confirm that NormalLight is the default value a newly created Semaphore2Light gets, as None presumably was. Otherwise lamps that used to draw round would start drawing as rectangles.

Other files have the same stale names: train statuses, power statuses, function-type and flag names, and an ambiguous Semaphore reference. Those are handled alongside this one. In this file nothing else should need touching. The geometry in the Rog2Point calls and the integer-division offsets stay as they are.

A test should pin down four things. The filter for Signal_Stop, Signal_Shunting, Signal_Substitute and SPEED_NO_LIMITS returns both exact matches and DoesntMatter aspects. The speed-limit searches still exclude DoesntMatter, while the empty-list fallback picks it up. A NormalLight lamp or an empty slot draws round, and any other type draws as a rectangle. With PowerStatus2 at Status_3ServiceMode the toggle reaches the decoders, and with a higher status, or in remote mode, it does not.